The response and request classes get their ordinal codes from constants on TddlTpm. The project already has a central ordinal enumeration, so ordinals now come from two places. I want every ordinal class, DirWriteAuth's response included, to take its ordinal from that single enumeration so values cannot drift apart.

Today TPM_DirWriteAuthResp sets _ordinal to TpmOrdinals.TddlTpm.ORD_TPM_DirWriteAuth in both its default constructor and its header constructor. Sibling classes such as OwnerClear, Extend, Quote, SaveContext and the PhysicalPresence pair are moving to the DataEnum.TPM_ORD_CMD._TPM_ORD_CMD enumeration. If this class stays on TddlTpm, it keeps a dependency on the old constant set and could silently disagree with the enum. So I point both constructors at TPM_ORD_DirWriteAuth in the enum, cast to uint because _ordinal appears to be a uint field.

I'm not adding a shared helper or a base-class lookup. Every class assigns its ordinal inline in the constructor, and a mechanical swap keeps the pattern consistent. Both constructors have to change together, or the two ways of building the object would report different ordinals. A test should build the class both ways and check that the ordinal equals the numeric TPM_ORD_DirWriteAuth value the TddlTpm constant held before. I still need to confirm those two values match.